When the scheduler runs under Mono, the "Day" and "The" radio buttons in this recurrence control do not lay out properly. Their labels probably end up clipped or badly sized. Both buttons should show their full text and stay clickable, as they do on .NET.

Today dayRadioButton and weekRadioButton both set AutoSize to true and have no explicit Size. That leaves the measuring to the toolkit. Mono's WinForms probably measures auto-sized radio buttons differently, which would explain the poor rendering there. This is the same kind of Mono quirk I'm also handling in the ImageAnimator frame callback. I'll drop AutoSize on both buttons and give each a fixed Size of 54 by 20. Their Locations (3,5 and 3,32), TabIndex values and the FieldChanged wiring on dayRadioButton stay as they are. I could keep AutoSize and add a MinimumSize, or size the buttons at runtime. A fixed size is the simplest option, though, and the designer keeps it and it behaves the same on both runtimes.

The risk is that larger fonts, higher DPI or translated text could now clip the labels, because the buttons no longer grow. 54 pixels should be enough for "Day" and "The" at the default font. The other auto-sized controls in this form still need a look for the same problem. To test, open the control under both Mono and .NET and confirm that both labels are fully visible, that clicking the text selects the button, and that switching between the two still raises FieldChanged.